The order book's events and lists now carry protective orders, but the Scalper control still subscribes, unsubscribes and gathers orders using the general order type. The subscription for OrderOpened and its matching removal must agree with the event's signature, or the control either fails to build or keeps a stale handler after disposal. Drag-to-modify must keep working with the order type the cache now uses.

Teardown unhooks HandleBaseOrderChanged from OpenOrdersCache.OrderOpened by passing a fresh Action<TradeHistory.DataCache2, Order>. As the comment there says, the removal depends on delegate equality with the handler that was added. That also means the delegate type has to be the same. The subscription side elsewhere in the control is moving to Action<TradeHistory.DataCache2, OrderTypes.ProtectiveOrder>, so I switch the removal to that same type. Otherwise the removal would not match the added handler, or would not compile against the retyped event. HandleBaseOrderChanged has several overloads, including the TradeHistory.OrderUpdateHandler ones used for PositionOpened and PositionClosed, so I still need to check that one takes an OrderTypes.ProtectiveOrder and that the new delegate binds to it and not to something else.

In the mouse-up path, orderToModify collects the orders from m_movementOrders that pass the IsSLOrder/IsTPOrder price checks. I retype it as List<OrderTypes.ProtectiveOrder>. The entries are probably taken from m_movementOrders[i].Order, and the list probably goes on to a modify call whose parameter type needs a look. The casts to OrderBase for TriggerPrice and GetCurrentPrice stay as they are. A test should show two things. After the control is disposed, raising OrderOpened no longer reaches it. A drag that changes the price inside the control still collects and submits the qualifying orders.